Several classes in the Interactable namespace are hard to read and maintain. Null checks are written as double negations, lambdas spell out parameter types that the compiler already knows, anonymous delegate blocks wrap one-line calls, a nullable value is unpacked by hand, and the file imports its own namespace. This noise hides what the interaction, bubble and gizmo logic actually does and slows review. The code should be rewritten in plain, idiomatic C# with exactly the same runtime behaviour: same defaults, same delegate invocation order, same null handling and same Unity object semantics.

The interactable class works, but it is written in a verbose and indirect way. It tests for a missing transform as `!(_offsetTransform != null)` and then reads `base.transform.position`. It runs each `VoidDelegate` list through `ForEach(delegate(VoidDelegate d) { d(); })`. It gives its LINQ lambdas explicit types such as `(BoolDelegate check) => check()`. The `WorkerType` getter copies a nullable `E_PEOPLE_TYPE` into a local, checks `HasValue`, and falls back to `E_TIME`. The file is already inside `namespace Interactable` and still has `using Interactable;`. None of this is a bug. It is noise, and I want the logic to show through.

The main risk is changing meaning by accident. For the null checks, `!(x != null)` and `x == null` go through the same Unity-overloaded operators, so destroyed objects are treated the same either way. Swapping `base.transform` for `transform` is only equivalent if this class does not declare its own member named `transform`. I need to confirm that before relying on it. In `WorkerType`, the expression `CurrentStateData?.RequiredWorkers.FirstOrDefault()?.WorkerType ?? E_PEOPLE_TYPE.E_TIME` still returns `E_TIME` in two cases: when there is no state data, and when the required-workers list is empty. If `RequiredWorkers` itself is null, the code throws exactly as it does now, so I am not adding a new guard there.

The delegate lists become expression lambdas, such as `d => d()` and `d => d(worker)`. The cancel handler becomes `() => CurrentStateData?.Transition.Pause()`, which is valid as a void expression lambda. In `CancelInteraction` I must keep the defensive copy of `CancelInteractionDelegates`. The handlers may add or remove entries while the list is being iterated, and `List.ForEach` would throw on that modification. I will fold the copy into one line, `new List<VoidDelegate>(...).ForEach(...)`, but I will not drop it.

In `OnDrawGizmosSelected` I am removing the local `pos`. That does not change how often `RoadPoint` is evaluated, because the local was itself filled by a second evaluation, and each evaluation calls `CWaypoints.Instance.GetNearPoint`. The inputs do not change between the check and the draw, so the result should be the same point. I am also flipping the guard to `CWaypoints.Instance != null`, which is the same test written positively. For `info.Position` and `RoadPoint`, the ternaries only lose their redundant parentheses and negation. `ShowBubble`, `OnMouseEnterHandler` and the interaction-allowed check read the same lists in the same order.

The same tidy-up should reach neighbouring files so the namespace reads consistently. In the state data class, the typed lambdas in `GetAnimationByWorkerType`, `IsAutostart` and `IsTimeState` become untyped. In the required-worker class, a stray semicolon on its own line after the animation array initializer gets fixed. `IsAnimationFieldVisible` should collapse to a single `&&` expression. Elsewhere, in `namespace game`, I am also fixing the misspelled local `nextTracKeyValuePair` in the music code.

The project has to compile with identical behaviour. A test should pin down that `WorkerType` returns `E_TIME` when `CurrentStateData` is null and when `RequiredWorkers` is empty. It should check that `CancelInteraction` does not throw when a cancel handler removes itself from the list. It should also confirm that `HandleInteraction` runs the success delegates when every check passes and the failure delegates when any check fails.